When a VM configuration points at a virtual disk that is no longer at its recorded path, the importer should look for the disk in the VHD folder the caller supplies, not in a "Virtual Hard Disks" folder under the paging path. An import whose VM destination folder does not exist should also fail straight away with a clear failure result instead of going ahead. Users choose where their disks and VM files live, and the import should honour those choices.

Today the relocation test places the orphaned disk at "paging/Virtual Hard Disks/disk.vhdx" and expects the imported VM's first hard drive to resolve there. It also passes the test root folder as the VHD argument to ImportVm3. So the test currently confirms that a missing disk is found under the paging path, and the VHD folder argument plays no real part. That is probably the wrong source. The caller names a VHD folder, so that folder is where a disk missing from its recorded location should be searched for. Keying the search off the paging path only works by accident when both folders happen to coincide. I intend to move the lookup to the VHD argument rather than search both places, so that the disk path after import is predictable.

The test has to change with it. The disk now sits at "vhd/disk.vhdx", the VHD argument becomes that folder, and the expected result is "Off" with the disk at that path. I also want a destination VM folder that does not exist to be rejected up front. The test pins this down by passing a "missing" path and expecting a result starting with "failed: IsNullOrEmpty(". I still need to look at how the guard in ImportVm3 builds that message. The test for the unresolved "lost.vhdx" case still has to fail as before.